The generated parts of ProcedureEditControllerGenerated have accumulated many using directives that nothing in the file references. Examples are the session client, the metamodel and document namespaces, logging entities and enumerations, the marketplace view-element containers, and several BI chart utility namespaces. These make the real dependencies hard to see, drag in namespaces the controller does not need, and clutter reviews and merges. I want every partial of this controller to import only the namespaces it actually uses. The class's behaviour, its base type and its public surface must not change.

This partial of ProcedureEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcedureEditModel> and opens with a long block of using directives. Several of them bring in namespaces that none of the code in this file seems to use. The list includes Fenlalio.CommonLibrary.SessionShared.SessionClient, Expressions.Base, the MetaModel ValueTypes, Entities and MetaModels namespaces, Logging.Enumerations and Logging.Entities, Documents.Entities and Documents.Enumerations, the two AlneDex.Mvc.Marketplace.Tendering.ViewElements.Containers namespaces, AlneDex.Service.Marketplace.Contracts, and the BI chart, util and GetMethodName service client namespaces. The other partials of the same class have the same kind of leftover imports. One of them also carries unused aliases and members, such as AREA_NAME and a couple of view-element fields.

My plan is a pure cleanup. I remove only directives whose namespaces contribute no type or extension method to this file. I keep the ones that are still plausibly needed: Expressions, Logging, MvcBase, Charts, the BLTemplate model namespaces, and the ProcurementProcedureProfile engine namespaces. An IDE "remove unused usings" pass could do this blindly. With partial classes and extension methods I prefer to check each one, because a directive can look unused while an extension method or an ambiguous type name quietly resolves through it. Fenlalio.BI.MvcLib.Charts stays for that reason, even though its Util sub-namespace goes. Removing a namespace can also change which type a simple name binds to when an enclosing namespace defines the same name. In that case the code would still compile but point at a different type, so I need to watch for that as well as for plain build errors.

Using directives are per file, so they do not carry across partials. Each partial has to keep its own required imports, and trimming one file cannot break another. The other partials need the same treatment in the same change. One of them declares the class as abstract without partial, and it needs partial added so all the declarations agree. Any files not open right now may need a look too.

There is no behaviour to unit-test here. The check is that the solution builds without new errors or warnings, that no name now resolves to a different type, and that the existing controller tests and views still pass, especially around chart rendering and procedure editing.